The battle-win test checks that the player's token count rises by the monster's GatchaChance, but nothing checks that a win pays more tokens than a loss. If the served data ever made a loss pay as much as or more than a win, nothing would flag it. The test should catch that.

Today the results-screen test after a won battle asserts the XP (140 plus 5 per perfect interaction), that PlayerProfile.Tokens.Current grew by monster.GatchaChance, the experience label text, the win container and the results.enter trigger. It never compares the win payout with the loss payout, so the data could drift to a point where losing pays the same or more and the suite would stay green. The loss amount sits in RemoteConfigManager.Instance.ConfigGame.Token_ForLoss.

I'll add one assertion next to the token check: monster.GatchaChance must be strictly greater than Token_ForLoss cast to int. Per Monsters.tsv a win pays 40 plus 5 per stat level, against a Token_ForLoss of 20. A comment will record that, but the assertion won't hard-code those numbers, so it only fails when the relationship breaks. It has to be strict, because an equal payout is itself the fault. The cast is needed because the config field is probably not an int.